The generated data-access classes, such as clsDbSerial, clsDbRR_User, clsDbNORLELIA_Configuration and clsDbTouchScreenKeyboard, mark their Friend Shared query methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike) with the Overloads modifier. These NotInheritable classes hide nothing from a base class, so the modifier adds nothing. It also gets in the way: in VB, once one member of a name says Overloads, every other member of that name in the class has to say it too. I want these declarations to be plain Friend Shared functions, with no change to signatures, queries or behaviour.

Every query method in clsDbSerial is declared Friend Overloads Shared Function. Some names really do have more than one form. GetDataSet takes either a ParamArray of SqlParameter or an intID As Integer, and GetRecord has the same two shapes. Others, such as GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and GetRecordLike, have a single form in this file, yet they carry the modifier anyway. The sibling classes follow the same pattern. clsDbNORLELIA_Configuration writes it as Shared Overloads, and its GetDataSetSort exists both with and without a ParamArray. clsDbTouchScreenKeyboard's methods take no connection at all, but they have the same keyword.

In VB, Overloads is optional when all the overloads live in one class. It only matters for hiding or overloading a member that comes from a base type. These classes are NotInheritable and do not visibly inherit anything that defines these names, so the modifier does no work. It does create an obligation, though. The compiler insists that if any declaration of a name uses Overloads, all declarations of that name in the class must use it. The classes are Partial, so anyone who adds a hand-written overload of GetDataSet or GetRecord in another part has to remember the keyword or the build breaks. The rule is easy to trip over and adds nothing.

I could go the other way and make Overloads consistent on every member, which is what the code already leans toward. That keeps the trap in place and spreads it to future partial files. Dropping the modifier everywhere is simpler, and it matches what an ordinary VB class with overloads looks like. Overload resolution depends only on parameter lists, not on the keyword. A call like GetDataSet(conn, tran, 5) still binds to the intID form, and a call with SqlParameter arguments still binds to the ParamArray form. The generated SQL, the Try blocks and the return types stay exactly as they are.

The main risk is a partial part of one of these classes that I don't change and that still declares one of these names with Overloads. Removing the keyword here would then leave a mix that the compiler rejects. So I have to search every partial file of each affected class, and probably every clsDb* class, for remaining "Overloads" on these method names, and remove it there too. If these files come from a code generator, its template probably needs the same edit. Otherwise the next regeneration would put the keyword back, and could create exactly that mixed state against any hand-written parts. I also need to check that none of these classes derives from a base type that defines members with these names. If one does, dropping Overloads would turn overloading into shadowing and change which members callers can see.

The other classes get the same treatment in the same pass: clsDbRR_User, clsDbNORLELIA_Configuration and clsDbTouchScreenKeyboard, plus any other generated data-access class that follows this pattern. Doing them all together avoids a period where some classes follow one convention and some the other.

The real check is that the whole solution compiles with no errors about inconsistent Overloads declarations. A focused test should pin down overload binding. Calling GetDataSet and GetRecord with an Integer should still reach the by-ID query. Calling them with SqlParameter values, or with none, should still reach the filtered query. GetDataSetSort on clsDbNORLELIA_Configuration should still resolve both with and without parameters. Results from existing callers should be unchanged.